The setup tree in the main frame has no FM preset or Route pages, so users can't add, edit or delete FM presets or build and rename routes from waypoints. Both list pages and their editors should be reachable from the Setup Menu.

Today the main frame's constructor builds the page tree with addPage: Setup Menu as root, Advanced Setup with Advanced DSC Setup under it, GPS Setup, then the channel node. FormFMSetup and FormRouteDirectory, together with their edit forms, exist but are never registered, so the frame can't navigate to them. I'll add each list form under root with a visible title ("FM Setup", "Route"). Each editor is registered with a null parent and null title, so it is reachable as a page but hidden from the tree. I create the instances first and call SetDirectoryForm on each editor so it knows which list to return to after save. Creating forms inline inside addPage would lose the references I need for that wiring.

The tests exercise the full path through the frame. For FM, NEW opens the editor as CurrentPage, and a saved preset stores its frequency without the dot ("089100"). EDIT and DELETE (DELETE answered Yes) update the data manager and the grid. An out-of-range or already-used frequency is refused with Dialog00_03 and keeps the editor open. A route is built from two waypoints and then renamed.